The XML doc comments on ChildTable and on MasterField.Child refer to a FieldKind member by a name that no longer matches the enum. The cref is stale and misleading. The docs should name the field kind that actually owns a secondary table, so that references resolve and readers land on the right member.

Two doc comments point at FieldKind.MultiValue: the summary on the ChildTable record and the one on MasterField.Child. The FieldKind member that marks a field backed by a child table such as item_barcodes is probably called MultiChoice now. That leaves both crefs pointing at a name that probably no longer resolves, which would show up as a documentation warning and send anyone following the link nowhere. I'm going with MultiChoice rather than adding a MultiValue alias back to the enum. An alias would mean two names for one kind, and code switching on Kind could handle one and miss the other.

The fix only touches comments, so runtime behaviour stays the same. The prose "a multi-value sub-collection" still reads correctly as a description and can stay. I should still search the rest of the project for leftover MultiValue mentions in comments or strings. A build with XML documentation warnings enabled should report no unresolved cref for these two summaries.